The writer wrapper calls native helpers named only `a`, `b` and `c`. From the call site alone you cannot tell which one abandons the output, which one finalises it, and which one frees memory. The calls should read by what they do, so the close paths can be reviewed and kept correct. Behaviour must stay the same.

Both close paths in the writer class are guarded by `isOpen` and clear it first. One passes `this.writer` to `Module1.a` and does nothing more. The other calls `Module1.b(this.writer)`, then `Module1.c` on the `NativeBlock32D*`, frees it with `Module1.b(ptr, 32uL)` and nulls the field. The single-letter names are overloaded across block types and pointer types, so `b` means both "finish" and "sized delete". That is easy to misread.

I'll give each helper a name that says what it does: `ReleaseWithoutCommit`, `Finish`, `Destroy` and `NativeDelete`. `Destroy` and `NativeDelete` match the names the reader and scan wrappers are taking. Other overloads resolve by pointer type, so the `NativeBlock32D` overloads in `Module1` probably need the same renames; that still needs a look. Nothing else changes. A test should pin down three things: each path runs only once per open, finish frees the block and nulls `writer`, and a second close does nothing.